When I rent a community robot that sits beyond the first page of the robot shop list, the shop throws once the purchase completes and the list reloads. The rented robot should instead show as rented, offering re-hire rather than hire.

After a rental is confirmed, the community list probably reloads. The refresh path in RobotShopCommunityController, when the model view is active, calls ShowCommunityRobot with robots[selectedIndex]. A reload starts again at page 1, so if the selected robot came from a later page (reached through the show-more button), selectedIndex is past the end of the shorter list. The indexer then throws and the view never updates to the rented state.

Resetting or clamping the index would show the wrong robot. So I check whether selectedIndex is at or beyond robots.Count. If it is and reachedLastPage is false, I call LoadNextPage and return, letting the next refresh try again. If the last page has already been reached, I just return. The test fills the wallet and signals RobotShopCommunityListView with 3u. It then shows more, previews robotShopItem100 and confirms the hire. It pins down that rental 401 is "Drone 101" and that communityReHireButton exists while communityHireButton is gone.